The daily tasks control in the weekly planning view does not compile as it stands. Its events, declared in the designer half of the class, have no backing delegates. Several fields the control uses for grid state, drag handling, the tasks folder and week mode are never declared. It also carries a DevExpress bars import it does not use. Separately, reading Outlook's calendar work-week settings goes through the remote registry API even though it only needs the current user's own hive. The control should build cleanly and read those settings directly from the local user registry, with the same results as before.

The control is a partial class. Its events for toolbar and paste enabling, task, compass and goals drops, drops between day grids, and drag starts are declared in the designer file, and the comment I am adding names it as usrDailyTasks.2.Designer.cs. They probably use explicit add and remove accessors, since nothing in this half holds the delegates they would combine into. The handlers in this half also refer to a folder helper, the last grid, view and hit info, the drag source grid, the subject before an edit, a twelve-week or full-week flag and the work-day count, and none of those are declared. I am declaring them here as private fields. The single-letter names keep them matched to what the designer half expects, and a summary comment tells a reader which is which. I am also dropping the XtraBars import, because nothing in this class uses it.

The work-day lookup calls RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") to get the base key. An empty machine name means the local machine, but the call still goes through the remote registry path for no reason. Registry.CurrentUser gives the same hive directly, so I am switching to it. Another weekly control opens the same Calendar options key the same way in two places, and it should change along with this one.

The subkey path, still built from the first four characters of Outlook's version string, stays as it is. So does the fallback where a missing key or a missing WorkDay value counts as 0 and later yields all seven days.

A test should check three things. The project must compile with the events raising through their handlers. The work-week days read from the registry must match what Outlook's calendar options hold. An absent Calendar key or WorkDay value must still produce a seven-day week.